The connection-check page keeps its whole check round inside the method that builds the checklist, as local state and closures. Nothing outside that method can start the round, mark its result stale when the page is left, or read what the round verified: the matched path, the per-target notes, the IPv6 addresses, whether a flow was requested or received, and whether it passed. The round should be owned by the page so that other window code can drive and inspect it. Each new round must begin from clean state, and a missing selected node should end the round as stale rather than throw.

Today RunDiagnosticChecksAsync is private, and its inputs (running, validate, invalidated) were locals of AddConnectionChecklist. I am moving the round onto the page object the checklist now builds, so that the start button, the cancel button, the page timer and the frame's Loaded and Unloaded events all reach the same instance. The method therefore becomes internal. It keeps its guard: if running is non-null it returns, and the finally block clears running.

A round also has to leave behind what it proved, not only what it showed in the rows. I give it two pieces of state, round and pathCheck, and I clear both together with invalidated and validate at the start, so a second round never sees the first one's leftovers. As the round goes on, it records into them. After SameRuntime and the route comparison pass, the verified path goes into pathCheck, followed by the step-5 CheckNotes, the IPv6 address list and the adapter index. The requestedFlow and receivedFlow flags are mirrored into round, and round.passed is set next to the local passed. The local variables stay, because the existing finally logic reads them. The pathCheck! and round! accesses assume both objects exist by the time the round reaches those points, so I still need to confirm where they are created after the reset. The passed assignment tolerates a null round.

The failure snapshot used to be a lambda closing over five locals. Now it becomes an object whose Unchanged method serves as validate. It holds the same five values (network generation, owner, selected node, capture, routing) and also the run it belongs to, which is either round or a fresh run scoped to this page. The obvious alternative was to keep the closure, but then nothing could tell which run a stale failure came from. The object has to compare the node the same way SameRound does, and that needs checking.

SameRound also changes. It used to call sampledNode.SameIdentity(window.selected), which does not protect against a missing selection. Now it first requires window.selected to be non-null and then asks sampledNode?.SameTunnel(now) == true. If the user clears the selection mid-round, or if sampledNode is null, the round ends through Invalidate. It no longer compares against null or throws. All the former Stale() exits become Invalidate(), and their conditions stay identical.

Several window members this method calls are being renamed alongside. CatalogueAsync becomes LoadCatalogue, and CatalogueMatches becomes OwnsCatalogue. ConnectClick becomes ConnectAsync, and StopConnection becomes StopAsync. ShowResult becomes Outcome. ConnectionPhase.Stopping is now Disconnecting, and the receipt state that allows the page refresh is now DiagnosticState.Local. I have to make sure every caller moves together. ConnectAsync is called without being awaited here, and connection is captured right after, which matches the old ConnectClick usage. That is worth a second look, so that window.connection is assigned synchronously before the first await.

A test should run two rounds back to back and check that the second starts with round and pathCheck null and does not reuse the first one's notes or addresses. It should clear the selected node during the connect wait and expect an invalidated result, not an exception. It should check that a passing round sets round.passed and leaves validate as GuardStillExact. Finally, it should check that a failure's validate turns false when the owner, network generation, node, capture or routing changes, and stays true otherwise.